The summary report works out an employee's age in more than one place, and not all in the same way. Where the stored date of birth includes a time of day, one path can show an age one year too low on the birthday itself. Every place on the report should show the same completed-years age.

Right now the employee-attendance rows in this file compute the age as Today.Year minus DOB.Year. They subtract one when employee.DOB.AddYears(age) is later than DateTime.Today. That comparison uses the full DOB, not DOB.Date. If the DOB carries a time, then on the birthday the shifted date falls after midnight today, and the age comes out one less. The two paths in the page code behind use the VisualBasic DateAndTime.DateDiff year count instead, and they do compare on DOB.Date. So the same employee can get different ages depending on which section builds the row.

Both files declare partial Reports_SummaryReport, so I'll put one private static helper here that compares on DOB.Date and have all three sites call it. That also removes the DateDiff calls. The 1900-01-01 "unknown" check stays at each call site, so unknown DOBs still leave Age unset. A test should cover a birthday today with a time on the DOB, the day before the birthday, and a 29 February DOB in a non-leap year. AddYears moves that date to 28 February, so I'll pin down the current behaviour there.